The `letitgrow pickables` console report still calls a pickable "plantable" after it has been taken out of the Cultivator, for example after it is added to the Exclude List or after Plant Modded Pickables is switched off. The report should only call something plantable when the Cultivator actually offers its piece, so players are not told they can plant what they cannot.

Right now the report decides "plantable" from one check: `MenuPieces` has a non-null piece for the name. `MenuPieces` keeps pieces even after they are pruned out of the Cultivator's build table, so a listed or modded pickable that was removed still shows as plantable. The real question is whether the Cultivator currently offers the piece. So I look up the "Cultivator" item prefab through `ObjectDB.instance`, take its `ItemDrop` shared data's `m_buildPieces`, and check that `m_pieces` contains the stored piece. I put this in a small local `Offered` helper and use it in both the `[list]` line and the `[modded]` line. Dropping pruned entries from `MenuPieces` would be the wrong fix, because other code probably needs those pieces in order to add them back.

Every step in the chain can be null: no ObjectDB, no Cultivator, no ItemDrop, no table. Any null should mean "not offered" rather than an exception. For the test, I turn Plant Modded Pickables off and put Pickable_Thistle on the Exclude List. WildBerryBush should then report "would be plantable - Plant Modded Pickables is off", and Thistle should report "NOT plantable - see the log".